Across the UI scripts, cloning a template is followed by a redundant cast, written either as `as RectTransform` / `as GameObject` or as a C-style cast. These casts add noise and may draw compiler or IDE warnings. The clone code should be clean and consistent, with the same runtime behaviour.

In LastTourDailyRecord, the day 1, day 2 and total rows each clone `template` with `GameObject.Instantiate(template) as RectTransform`. The field is probably declared as a RectTransform, since SetParent and other RectTransform members are called on it. If so, the generic `Instantiate<T>(T original)` overload already returns a RectTransform, and the cast does nothing. Dropping it leaves the result type and the SetActive / SetParent calls that follow unchanged. I'm not switching to `GetComponent` or a non-generic overload. The typed overload is exactly what the code wants, and `as` would only hide a type mismatch as null.

The same pattern appears in many other scripts, so I'll clean it up everywhere. That covers AnnualRecords, LastTourRankers, ActiveTourDailyRecords, MissionDetail, ShoalController, FlickTargetMaker and others, including the C-style `(RectTransform)` casts. It also covers a `GameObject` case, which needs the field to really be a GameObject. I should check each `template` field's declared type. Where a field is typed as Object or Transform, removing the cast would either fail to compile or change the inferred type. A build with the rendered screens unchanged is the check to run.